The UI and AI code has accumulated noise. Types are written with fully qualified names even though a using directive would do. There are redundant casts, doubled semicolons, an unused local and temporaries that serve no purpose. The code should be cleaned up so it reads simply, with no change in behaviour.

In GameAIState, PlayerIndex is spelled out as Microsoft.Xna.Framework.PlayerIndex both on the plr field and in NextPlayer. I'll add a using for Microsoft.Xna.Framework and shorten both to PlayerIndex. NextPlayer's arithmetic stays exactly the same: the player index plus one, modulo plr_inv.Length. CopyInventory copies each from[i].PieceCount into plr_inv[i], but it goes through two throwaway locals and a braced block. I'll collapse that into a single Array.Copy call with the same source, destination and length, plr_inv[i].Length. The copy semantics are untouched. The only thing the short name depends on is PlayerIndex not being ambiguous in this namespace once the using is added, and a build will confirm that.

The same sweep covers other files. In Render I'll use the short Viewport type, drop the float casts, which are redundant because dividing by a float literal already promotes, and read Height from the local viewport. I'll remove the doubled semicolons in HorizWallCount and VertWallCount. I'll drop the unused value local from the AlphaBetaNegamax call and the cast on best_dist. GamePage.WallPieces no longer needs its namespace prefix. Since nothing behavioural changes, a clean build plus the existing AI and inventory behaviour is the check. A test could pin that CopyInventory still copies counts per player.